When an item's single read from the device fails, or gives back no item, the comparison loop treats it badly. A null result gets dereferenced as if the read worked. A failed read records a communication error, but the overall outcome can still be reported as "equal". Both cases should count as a failure and not as a match.

In the comparison loop, each item is read asynchronously. The code waits on the handle and then checks only StatusCode.IsGood(status) before building device_value and dtm_value from onlineItem. If the callback reports a good status but leaves onlineItem null, the comparison dereferences null. If the read is not good, the else branch calls statusResult.SetCommunicationError and breaks. It never sets CommunicationFailed, though, and per the comment that flag is what suppresses the "equal" flag. So a run that aborts on a failed read can still come out as equal.

I'll require onlineItem to be non-null alongside the good status, so a null item takes the same error-and-break path. In that path I'll set CommunicationFailed = true, and I'll widen the comment so the flag also covers a failed read. I'm keeping the single flag instead of adding a second one, because the final decision probably already reads only this flag. Tests should cover a bad status, and a good status with a null item. Each should give a communication error, stop at the first failure, and not be reported as equal.